Several cache items' GetData overrides, including DeliveryCreateType, refer to the cache data source by the bare name ICache. That name should resolve unambiguously to the server cache interface in every file. These files also carry unused imports that should go. Behaviour must not change.

Each cache item overrides GetData with a first parameter typed as plain ICache. It then forwards OFF_Id and ids to a cache method such as GetDamageTypes or GetHomeDeliverySettings and ignores parentIds. The short name depends on whatever namespaces the file imports. Probably another imported namespace, such as one of the CacheItems implementation namespaces, exposes or will expose a type with the same name, which makes the reference ambiguous or risky. Dropping that import isn't an option, because those namespaces seem to supply CacheItem and ResultContainer. A file-level using alias would work, but it has to be repeated in every file. Writing Server.Interfaces.ICache in the signature is explicit and resolves relative to the enclosing Cyritia.Main namespace.

I still need to confirm that the base class's abstract GetData takes exactly this interface, otherwise the overrides stop matching. The same edit applies to every CacheItem subclass with a GetData override, including the ones not yet touched. While I'm in these files, I'll drop imports like ResourcesTerminology, Helpers, Attributes and DictionaryConcatWithCustomerAddons after checking that nothing in each file uses them. A test should confirm that the project builds and that GetData still passes only OFF_Id and ids to the cache, with parentIds ignored.